The networking layer is being renamed from LanritroNet to UberNet throughout the project. The pubsub entry builder still uses the old class and the old sender-id attribute name, so it no longer matches the rest of the code. Bring it in line so gift messages keep working.

Right now the entry builder stamps each "entry" element with a "fromLanritroId" attribute and takes the "time" attribute from LanritroNet.UtcNow. Elsewhere the code now calls UberNet, and consumers read item.fromUberId. Because of that, this builder has to call UberNet.UtcNow and write the sender id under "fromUberId". The parsing side probably needs to read that same key. I'm keeping the local parameter named fromLanritroId for now and only changing the attribute key and the clock source.

The time string still goes through ToString(), and PubsubItem parses it with DateTime.Parse, so the format must not change. The comment above it only needs its class reference updated.

One edge case: items already on a node carry the old "fromLanritroId" key. After the rename they probably lose the sender id unless the parser also accepts the old key, which I still need to check.

A test should build an entry and confirm that fromUberId and time round-trip through PubsubItem.